Hazard props such as the drum are meant to deal damage once per impact and then need a short cooldown before they can hurt anything again. That already holds when they hit the player's truck, but enemy vehicles ignore the cooldown. A single drum touching an enemy several times in quick succession strips its health at every contact, so enemies and the garage truck die far too easily. Enemy hits should follow the same one-hit-then-cooldown rule as player hits, and the gameplay tests should describe that behaviour.

In ProbesDamage.OnCollisionEnter the guard reads as tag equals "Enemy" OR tag equals "Player" AND not isCollision. Because && binds tighter than ||, only the player check is gated by isCollision. Any collision with an object tagged "Enemy" enters the damage branch every time, whatever the flag holds. Inside that branch isCollision is set to true. For the player this blocks repeat damage, but for enemies it has no effect.

The fix is to put parentheses around the two tag comparisons so that !isCollision applies to both. I prefer this to a separate enemy-only flag or a special case for enemies, because the author clearly meant one flag to cover both. The print line and the rest of the branch stay as they are. Judging from how the tests are paced, the flag probably resets on its own after a delay. I still need to check where it is cleared, so I know the real cooldown before I choose the waits.

This changes the scripts of the gameplay tests. The old scripts hit Drum Truck twice back to back and Drum EnemyN twice to destroy each enemy. That only worked because the enemy branch ignored the flag. Now the second drum hit within the cooldown must do nothing.

I will rewrite FirstWave and SecondWave so each target takes one hit from Drum and one from Box, which are separate probes with separate flags. Between targets I add "wait 2" so the drum can fire again. The same applies to the EnemyCar0 and EnemyCar1 sequence in the later test. There is a less obvious case. The tests that open with "hit Drum PlayerTruck0 10" leave the drum locked, because the player path already set the flag. Under the old logic the enemy hits that followed got through anyway. Those tests now need a "wait 2" right after the player hit, before FirstWave starts.

The test should fix the new rule in place. In the truck-destruction test, after the explosion and smoke checks, I hit the truck once more with the drum straight away. I then assert that currentHealth is still 10, which proves the cooldown now applies to enemies. After "wait 2", one more drum hit must finish the truck, and the existing checks on EnemyTaskLevelBase and the destroyed-object swap then run as before. The wave tests act as regression coverage. If the Drum-plus-Box pacing still reaches level complete and the garage cut scene, the cooldown has not made enemies impossible to kill.